The MemoryProfiler MonoBehaviour is full of noisy, awkward C#. It casts `this` or a renderer to `Component` just to reach `gameObject`, casts a texture to `bool` for a null check, and declares locals as null only to assign them on the next line. One asset loop uses an index name that suggests materials. `MegaUnload` also casts the result of finding all `Texture2D` objects to `Texture2D[]` and then stores it in an `Object[]`. I want this cleaned into idiomatic Unity C# with unchanged behaviour, so the profiler is easier to read and maintain.

The profiler works, but much of it reads as if it were converted from another language. `OnLevelWasLoaded` and `Awake` reach the game object through `((Component)(this)).gameObject`, although a MonoBehaviour already exposes `gameObject` directly. The texture-search code does the same with `renderers[i]`. `UnLoadTexture` writes `(bool)this.textureToUnload`, and Unity's implicit bool conversion on `UnityEngine.Object` already gives that meaning inside an `if`. None of these casts changes what the code does, they only hide it.

Two places declare a variable as null and assign it on the next line: the string `s` built from `totalMemoryMb` in the GUI code, and `unloadable` in `MegaUnload`. Folding each into one initialising declaration is clearer. In `MegaUnload` I can also drop the `(Texture2D[])` cast. `Resources.FindObjectsOfTypeAll(typeof(Texture2D))` already returns an `Object[]`, so casting it to a narrower array and storing it back in an `Object[]` adds nothing. The loop only passes each element to `Resources.UnloadAsset`, which takes an `Object`. Removing the cast also removes a conversion that would throw at runtime if the returned array were not really a `Texture2D[]`. I'm keeping the declared type as `Object[]` rather than switching to the generic overload, so the loop and the call stay as they are.

The asset listing loop uses `cMatInd` as its index while walking `ass`, which holds generic assets with `name` and `memoryMb`. The name is unclear and looks borrowed from a material loop. Renaming it to `assetId` makes the filter check and the `TextField` label read correctly. The label string changes only in which variable supplies the number, not in its text, so the displayed output stays the same.

The edge cases I care about are the null checks. Casting to `bool` and using the object directly in a condition both go through the same `UnityEngine.Object` conversion, so a destroyed texture still counts as false and `UnloadAsset` is skipped. Replacing `((Component)x).gameObject` with `x.gameObject` resolves to the same property, because `Renderer` and `MonoBehaviour` both derive from `Component`. The wider logic stays as it is, including the `startCnt` comparison in `OnLevelWasLoaded` and the `foundObjects[i]` indexing by renderer index. This is a readability pass, not a behaviour change.

Nothing outside this class should need to change, since every public method keeps its signature. There is little to unit test in GUI code, but a quick play-mode check should confirm a few things. The profiler should survive scene loads when `dontDestroyOnLoad` is set, and duplicate instances should still be destroyed. `UnLoadTexture` should handle a null texture. The texture search should still log the names of the game objects that use the texture. `MegaUnload` should unload every `Texture2D` without throwing.